The history view's "Show History" menu contribution still points at a menu group name and imports that no longer match the updated menu framework. It needs to build again and appear in the right group, consistent with the other history contributions.

This contribution builds a ContributedMenuItem for HistoryCommands.ShowHistoryView. It assigns MenuGroup.TaskModificationGroup and carries using directives for Packages and ContributeToResources. The MenuGroup names seem to have been reworked across the codebase. Other history contributions move from VIEW, FILE or DEFAULT to OPEN or TOP_LEVEL, and the sandbox explorer goes from Management to Manage. So TaskModificationGroup is probably gone, and the two namespaces probably no longer resolve or are no longer needed.

I map this item to MenuGroup.OBJECT_MODIFICATION, the closest match to its old modification grouping, rather than copying OPEN from most of the sibling Show History items. Whether that placement is what is intended still needs a look. I drop the two stale usings and leave Command, Header, CommandBindings, Relevance 9 and the icon as they are. A check should confirm the item compiles and lands in the OBJECT_MODIFICATION group, still gated by handler.Binding.